This DotNet extension part definition imports several namespaces it probably no longer needs, including SellaNex.Presentation.View.WPF.Controls, SellaNex.Presentation.View.WPF.Rational, SellaNex.Composer.Constants, SellaNex.Composer.DotNet.Common and SellaNex.Composer.Extensibility.PartDefinitions. The file should reference only what it uses, so it stays clean and loosely coupled to the view layer.

The file currently brings in Composer.Constants, DotNet.Common, Extensibility.PartDefinitions and the two WPF view namespaces, Presentation.View.WPF.Controls and Presentation.View.WPF.Rational. The neighbouring DotNet part definitions carry the same kind of clutter. They are also being moved onto PartEnumType.Container and StylablePropertyType.Display. As far as I can tell, nothing in this file resolves a type or extension method through those five namespaces. I plan to drop them and keep the rest of the imports, including Common, Common.Interfaces, Common.Rational, Extensibility, Extensibility.Attributes, the Impactors namespace, PropertiesManagement, the Presentation.Model ones and ServicesLocator.Interfaces. I'm not adding aliases or fully qualified names, because that would only hide the coupling rather than remove it.

The risk is a hidden dependency. An extension method or an ambiguous type name might have been bound through one of the removed namespaces. If so, the compiler may quietly pick a different overload rather than report the call, so I still need to check that resolution doesn't shift. The check is a clean build of the extension project with no new warnings, and the part's declared triggers, actions and properties should behave as before.